Every vision tool's Server() dispatcher picks its action by checking byte 5 of the received message against the bare numbers 0, 1 and 2. Readers have to guess which number means read parameters, set parameters or get data. The mode values should be named and shared so that all tools agree on them.

Right now Server() reads MyVisionDirector.MyPxEthServer.ReceiveMessage[5] and runs _ReadPar() on 0, _SetPar() on 1 and _Get() on 2. The same three literals appear in the probe, detector, barcode, OCR, measures and marker-detection tools. Only three copies carry comments saying what the numbers mean. If the protocol is ever misread or extended, each copy has to be found and fixed by hand. I want a single named set of parameter modes, a ParameterMode enum under PxCommand, and every dispatcher comparing against it. In this file the type has to be referenced as NorreVo.PxCommand, probably because the short name does not resolve from the PxProbe namespace.

The enum members need to keep exactly the values 0, 1 and 2, so the wire behaviour does not change. ReceiveMessage[5] is a byte, so I cast each enum member to byte in the comparison rather than casting the received byte to the enum. An unknown mode value still falls through and nothing runs, the same as today. The other tools listed above need the same edit. A test should send bytes 0, 1 and 2 and check that each one reaches the matching handler.